The progress test collects the three placed essences only after checkpoint 1 has already saved the score. A later death then rolls the score back past them, so the test never shows essences gathered before a checkpoint surviving a respawn. The test should cover that case.

Today the test puts the player on checkpoint 1 at (42, 10) first. It records saved as start plus the mine count plus the checkpoint's own essence count. Only then does it walk over the placed essences at 24.5, expecting saved + 3. The death at (76, 6) then expects the score back at saved, so the three essences are dropped. Since they are probably gone from the level once picked up, they end up counting zero times. That contradicts the comment that they count once, and it checks the less useful order.

I want to collect the essences first and assert start plus the mine count plus 3. Then I reach the checkpoint and assert that saved includes those 3 plus the checkpoint's own count. The existing death assertions stay as they are: the score and the HUD text both equal saved. The test should pin that the checkpoint keeps what was collected before it, and that a death restores exactly that value.